The routine that adds a task's row to the project grid carries dead code that makes it hard to read. It computes several start-date pieces it never uses, reads actual work and task notes and then discards them, and builds a throwaway layout object for the progress bar before overwriting it. Other parts of the project have similar unused counters and placeholders. I want these leftovers cleared out and the progress-bar variable given a meaningful name. Grid rows, dates, durations and progress bars must look exactly as they do now. This is about readability and compiler-warning noise only.

In AddNode the start date is built up clumsily. The code reads `tsk.getStart()` into `_start`, then works out `tmpYear`, `tmpMonth`, `tmpDay` (from `getDay()`, the weekday) and `tmpDayA` (from `getDate()`). Only `tmpYear` reaches the `System.DateTime` constructor. That constructor already recomputes the month inline, and for the day it uses `getDate()`, not `tmpDay`. So I can fold the year expression inline as `getYear() + 1900`, the same way `t_End` is built. The resulting `t_Start` stays identical. Further down, `awork` from `getActualWork().getDuration()` and `taskNotes` from `getNotes()` are assigned and never read.

The progress-bar block declares `TimeItem tmpItem = null`, assigns it from `AddNewTimeItem()`, and sets `TimeItemLayout` to a fresh `new TimeItemLayout()`. It then immediately overwrites that with `Progress`. The fresh layout is discarded. I'll declare the item where it is created, call it `progressItem` so it says what it is, and assign `Progress` once. The start and stop arithmetic is unchanged: `pDays` and `pHours` come from `wp / 100` against `t_End - t_Start`, and stop becomes start plus those days, then plus those hours. One thing still needs a look: whether the `TimeItemLayout` setter does anything beyond storing the value. Probably it does not, in which case dropping the intermediate assignment is invisible.

One subtle edge is that removing the unused reads also removes calls into the task object. If `getActualWork()` can return null for some tasks, the old code would throw there and the new code will not. That can only stop a failure; it cannot add one. The getters are probably side-effect free, so no other behaviour shifts. I am deliberately not touching the `wp / 100` arithmetic or the separate days and hours split, since this is meant to be a behaviour-neutral cleanup.

The same tidy-up goes across the related files. That means the unused `offsetDays` and `endDate` in the drag-validation code, and `uidTsk` and `intExitUIDTask` in the export helper. It also covers the `count` and `assCount` counters in the loader, the unused `RowID` in the indent loop, and the discarded `GridNode n` when adding the empty rows. A test should pin down that a task with a known start, finish and percent complete produces the same `t_Start` and the same progress item `Start` and `Stop` as before. It should also check that cells 4, 5 and 10 keep their text.